The mission result screen has three problems. If a session ends with no balls played, the score is computed by dividing by zero. The result is infinite, and casting it to int gives a meaningless number that is then added to the saved running total in PlayerPrefs. The screenshot-and-share path reads 400 pixels more than the screen height. It also leaves the capture texture in memory after each share and labels the PNG file as a JPEG in the Android share intent. Zero balls should score 0, and sharing should capture exactly the screen and send the correct image type.

In this panel, levelRunsExpressed is computed as 100f divided by ScoreManager.instance.numOfBallPlayedinSession, multiplied by levelRuns. That value is multiplied by levelRuns again to get total, and total is cast to int as val. The existing comment already admits that with zero balls the division is infinite and the int cast is undefined. Because the score is added to a running total stored in PlayerPrefs, one bad session would corrupt that total for good. I want zero balls to mean a score of zero. A conditional on numOfBallPlayedinSession == 0 that yields 0 is the smallest fix and keeps the formula unchanged for every normal case. Clamping the divisor to 1 would instead award runs per ball where no balls exist, which is wrong.

The share coroutine waits for end of frame and creates a Texture2D of Screen.width by Screen.height+400. It calls ReadPixels over a rectangle of that same oversized height. That rectangle runs past the back buffer, so the top 400 rows are at best garbage and the read may error. The fix is to size both the texture and the rectangle to Screen.height exactly. After EncodeToPNG, the texture is never freed, so every share leaks a screen-sized texture. I will call Destroy on it once the bytes are encoded, because nothing uses it after that point. The file is written as .png, but the intent sets its type to "image/jpeg". That should be "image/png" so receiving apps interpret the file correctly.

The same formula, capture size, leak and MIME type appear in the other result panels: GameOverPanel, GameOverPanelMultiplayer and ChallengesResultPanel. Those need matching edits so the behaviour stays consistent. The one-second timestamp in the file name, which the comments note can cause overwrites, stays as it is here.

A test should check that zero balls gives val 0 and leaves the stored total unchanged. It should also confirm that 30 runs off 20 balls still gives 4500. For sharing, it should check that the captured image's dimensions match the screen and that the intent type is image/png.